When a RETRY packet arrives, the client changes its stored connection IDs before it checks the Retry Integrity Tag. It also checks the tag against the already-changed value. A Retry that fails the check should be dropped with connection state untouched, and the check should use the right connection ID.

Right now, once the duplicate-Retry check passes, the handler calls connectionIds.A with the Retry's destination ID straight away. It then reads destinationConnectionID from connectionIds.C() and passes it to crypto.N along with the original connection ID to compute the integrity tag. This causes two problems. The tag is computed from a value the Retry itself has just written, when it should be computed from the ID we held before the Retry. And when verification fails, the early return leaves that overwritten ID in place. That contradicts the nearby comment saying a Retry with a bad tag is dropped and the connection carries on.

I'll read the ID for verification from connectionIds.N(), which is probably the pre-Retry destination ID. I'll move the connectionIds.A update so it runs only after the tag matches, next to the packet-space reset and token handling. A test should feed in a Retry with a corrupted tag and confirm the connection IDs stay the same. It should also check that a valid Retry still verifies and then updates the IDs.